When I use the cure action with more cards in hand than I need, I pick which cards to discard, and the game discards different ones. It ticks cards by their position in my whole hand, not by their position in the list the selection screen shows me. The cards I pick should be the ones that leave my hand.

SelectCard builds a local sCard list holding the cards it lays out as toggles. For a vaccine selection that list comes from cardColor[vacCard], so it holds only cards of the chosen color. The confirm handler walks the "Toggle" objects with a counter k and records gD.pCard[pn][k] for each toggle that is on. The old comment assumed that toggle order matches the sorted hand. That is false whenever sCard is a filtered subset, so toggle k lands on the wrong card. The right source is the very list that produced the toggles. I am moving sCard to a field: SelectCard resets and fills it, and the confirm handler indexes sCard[k].

One concern remains. The loop relies on FindGameObjectsWithTag returning toggles in creation order, and that still needs a look. Rebuilding the mapping from card ids stored on each toggle would be sturdier, but indexing sCard is the smallest fix. A test should give a hand with off-color cards ahead of the target color, tick a scattered set including a skipped index, and check the exact remaining hand, the discard deck, the vaccine flag and the dialog message.